The video queue settings in the options UI have three enum combo boxes: videos to play, play order and where to start. Each one is set up by the same few lines, and each one's change handler is a near copy of the others. A new enum option added later has to repeat all of it. It is also easy to forget that these lists must not accept typed text. I want the three combos to behave exactly as they do now, with the repetition gone. Every enum combo should be a drop-down list with no free text, and each should write its chosen value to the selected queue in one consistent way.

Right now the setup code sets DropDownStyle to DropDownList on each of the three combos, cboNumberOfVideosToPlay, cboPlayOrder and cboWhereToStart, before calling FillEnumComboBox. FillEnumComboBox already turns on FormattingEnabled, hooks EnumComboBox_Format and adds each enum value. So the no-typing rule lives at the call sites and not with the fill. Any future caller that forgets the style line gets an editable combo whose text need not match any enum value.

The three SelectedIndexChanged handlers all do the same thing. Each reads SelectedQueue and returns if m_Loading is set, if there is no queue or if SelectedItem is null. Otherwise it casts SelectedItem to its own enum and assigns it to one option's Value. Only the combo, the option property and the enum type differ between them.

I'll move the DropDownStyle assignment inside FillEnumComboBox. A combo filled with enum values should always be a pick list, so the helper should own that rule. The style is still set before the items go in, as it is today, but it now comes after SetBounds instead of before it. I'll also tighten the summary wording while I'm there.

For the handlers, I'll write a generic WriteQueueOption<T>. It takes the combo and a Func from VideoPlayerOptionVideoQueue to BaseOptionValue<T>. It keeps the same three early returns and then assigns (T)SelectedItem to the option's Value. I considered passing the option object itself, which is what the web remote panel's WriteOption does with m_oOptions?.Port and the rest. That doesn't work here, because the queue isn't known until the handler runs and SelectedQueue can be null. A selector lambda defers the lookup until after the null check. The generic T comes from the selector's return type, so each call site infers it without naming the enum. This relies on NumberOfVideosToPlay, PlayOrder and WhereToStart being BaseOptionValue of their enums, which I should confirm on the queue class. If any of them is a subclass of that type, the lambda still converts.

Edge cases stay as they are now. While the controls are loading, m_Loading suppresses writes. With no queue selected, or with SelectedItem null after the items are cleared, nothing is written. The cast (T)SelectedItem unboxes an enum value that FillEnumComboBox put in from Enum.GetValues of the same type, so it matches as long as each combo is filled with the enum its option uses. That pairing is now spread across two places, the setup call and the handler's selector, so I need to check that they agree. The existing handlers take no extra action after the write, so the shared helper keeps that behaviour too. I don't want to bring in the web remote's OptionsEdited call unless this panel already raises something similar elsewhere.

A test should open the options dialog on a scoreboard with at least one queue and select that queue. For each of the three combos it should pick a different enum value and check that the queue's matching option now holds it. It should also check that the combo's DropDownStyle is DropDownList. It's also worth checking that selecting a queue, which loads the combos, doesn't write anything back. The newer test classes start the scoreboard through ScoreboardSession, with the options set up before start. A test for this panel can probably use the same setup to add the queue before start.